When the engine opens an internet radio station that is slow to answer, every other call into the audio engine stalls until the station responds, which can take seconds. During that time even simple queries, such as asking whether a file is currently playing, block, so the rest of the playout freezes. Loading a station should not hold up other engine calls: queries and commands on other decks should return promptly while a slow station is still connecting, and the station should still load and play normally once it answers.

Right now LoadAndPlayDeck takes _audioLock at the very top and does all of its work inside it. That covers deciding whether the track is a stream, the File.Exists check, building the BASS_FX tempo chain for local files, and, for internet stations, the Bass.CreateStream call with its retry on the other scheme (https to http or the reverse) plus a last attempt without float output. Only after all that does it detach and free the previous stream on the target deck and install the new handle. For a station, Bass.CreateStream on a URL blocks until the server answers, and with the retry and fallback that can happen up to three times. For that whole span every other method that needs _audioLock is stuck.

Nothing in the opening phase touches the deck fields. It works only on locals, the track, and the new handle. The shared state the lock really guards is the swap of _streamDeckA or _streamDeckB and the freeing of the old stream, and that part comes after the handle exists. So my plan is to move the whole opening phase above the lock statement unchanged: the isStream check, the file check, the tempo branch, the stream fallbacks, the metadata registration, and the early return when newStream is 0. The lock then covers only the part that replaces the deck's stream. I prefer this to a lock with a timeout or a separate lock for stations, since either would still make callers wait or complicate ordering. The work that waits on the network simply does not need to be under the lock.

Some edge cases I have to think through. The tempo slide continuation already takes _audioLock itself and compares the deck field to newStream before sliding. If it fired before the handle was installed, it would just skip, and with the delays used that is unlikely anyway. If two loads for the same deck run at once, each opens its own handle, and the lock serializes the swaps. The later swap frees the earlier stream because the existing code frees the previous deck stream before installing the new one, so a deck still never owns two streams. RegisterStreamMetadataSync and ReadAndDispatchStreamMetadata now run outside the lock. I should check that they do not rely on deck fields or on being called under _audioLock. Rewriting track.FilePath after a successful scheme retry also happens outside the lock, and that seems fine because the track object belongs to the caller's load.

One remaining gap: a handle opened outside the lock and then abandoned by an early return is only a concern if something between opening and installing can fail. After the null check nothing returns early before the lock, so every non-zero handle gets installed on the deck.

There is another engine class with its own LoadAndPlayDeck that has the same structure. It needs the same reordering so both behave the same way, and I should also check whether other engine methods that open streams hold the lock across the network in the same way.

The test should use a local test station that delays its answer, for example by about two seconds, and start LoadAndPlayDeck on a background task. After a short wait it should call a cheap locked query like IsFilePlaying and assert that it returns well within the station's delay. Finally it should await the load and assert it returned true, which proves the station still opens and plays. The test should stop the engine in a finally block so a failure does not leave audio running.